Clearing a KeyedTable with the Keys or Columns behavior wipes everything instead of only the requested part. Asking for Keys should leave the column names intact, and asking for Columns should leave row keys intact. Callers need to reset one dimension without losing the other.

The flags enum gives Keys, Columns and All the same value, 3, so the three behaviors can't be told apart. Data is probably 1, which means Keys and Columns each also carry the Data bit. Clear has a second problem: it tests the Keys flag before clearing _columnNames, so Columns is never consulted at all. The result is that Clear(Keys) drops row keys, column names and probably the values too.

I'll give each member its own bit: Keys becomes 2, Columns becomes 4, and All becomes 7 to cover every bit. I'll also make the _columnNames branch test Columns. That keeps the HasFlag style and lets callers combine flags. I still need to confirm Data really is 1, or All won't include it.

A test should clear Keys alone and check that ColumnCount stays (5 in the existing fixture) while RowCount goes to 0. Next, clearing Columns should bring ColumnCount to 0. Finally, All should still empty both.